The address editor, the document code and other callers reach contact persons (Ansprechpartner) through method names that ContactPerson does not offer. Those names should work and behave exactly like the existing lookup, list loading, combo filling and default-selection handling, so callers build and act consistently.

ContactPerson already has FindByKey for one contact of an address, LoadList for all contacts of an address code, BindComboBox to fill a ComboBox and return the bound List, and OnDefaultSelected as the selection handler. Callers that now import the type as AddressContact probably use other names: A for the keyed lookup, LoadForAddress or GetAnsprechpartner for the list, FillCombo for the combo, and OnSelectionChanged for the event. I could rename every call site, but they are spread across several files. AddressBookEntry and TaxRate are getting the same kind of thin static forwarders, so I am following that pattern rather than touching each caller.

Each forwarder is a one-line expression body that passes its arguments through unchanged. That way it cannot drift from the method it wraps, and FillCombo keeps the List return type of BindComboBox. The name A is unclear, so its doc comment says it is FindByKey. A test should check that each forwarder returns the same result as the method it wraps for a given adressCode and contact number. It should also check that OnSelectionChanged, wired to a combo, has the same effect on the default flag as OnDefaultSelected.